The windowed (Accpac) data set cannot yet take a given row out of the user's view and then delete it from the table on save, the way the other data sets do through RemoveRow. Removing a row that is not the current one should leave the user on the row they were looking at. The next Update should then delete the removed row from the database.

The windowed data set pages rows in as the user moves. Its loads complete on the thread that started them, so a test has to install a WindowsFormsSynchronizationContext first. What I want from RemoveRow(IDataRow) is this: it finds the given row in the loaded window, drops it from what the cursor walks over, and remembers it as pending, so that Update issues a DELETE against the table the query names (TableName "ARCUS"). The data set has a cursor position, and removing a row before the current one shifts every later row's index down. If I only deleted the entry, the cursor would slide onto the wrong row, so the current position has to be adjusted along with it. I will match on the row object itself rather than on the current index, because the caller may pass any row it holds. RemoveRow should return false when the row is not in the set.

The test pins down the visible effects. It takes the first row, moves to the second, and removes the first. It then checks that the current row is still C1002 and that MoveFirst also lands on C1002. Update must return true, and a fresh read-only query for C1001 must find nothing. The windowed connection gets closed at the end.